Several identifiers across the Android client are misspelled: SetToolbarVivisbility in the fragment, and SubForumColapse, InitViewHoler and FollowForumClickLister in the forum adapter code. The typos make the code harder to search, read and review. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this fragment, the private helper SetToolbarVivisbility takes a resource id and a ViewStates value. It looks up that view and sets its visibility. It is called in three places: the scroll handler that shows or hides header_layout, the click that jumps to the first page and hides footer_layout, and the scroll-up button that jumps to the last page and hides header_layout. The misspelling only hurts readability. Anyone grepping for "Visibility" misses it. I rename the declaration and all three call sites in one pass. The method is private, so nothing outside this class should reference it. The compiler will flag any call site I miss, so a partial rename cannot slip through silently.

The same cleanup covers the forum header holder. There I rename SubForumColapse, FollowForumClickLister and the InitViewHoler override. InitViewHoler is an override, so the base declaration and every other override probably need renaming together, and I still need to check the other holder classes. This is a pure rename, so no new test is needed beyond a clean build. Existing toolbar show/hide and sub-forum expand behaviour should stay exactly as it is.